The import converters and operation classes are full of "assign to a temporary, then return it" pairs. One example is the linear pattern importer, which builds a LinearPatternOperation into a local and then returns that local. This adds noise for no purpose. I want these returns made direct, with identical behaviour, so the code is easier to read and review.

Right now the linear pattern import reads the workspace, sequence, spacings, counts, edge proxies, reverse flags and patternGeometry. It then constructs a LinearPatternOperation into a local typed as TopologyOperation and returns that local on the next line. The local does nothing. It is not reused, it is not checked for null, and it only widens the type, which the method's return type already does. Returning the constructor expression directly keeps the same arguments, the same argument order and the same evaluation order. Nothing observable changes.

The same pattern appears in the rc1 importers, the corner, mirror and unbend importers, and the sponsor and operation accessors. I'll apply the same rewrite there so the style stays consistent. I'll leave the comments next to those returns in place. I'm not changing any logic, so no new test is needed. The existing import round-trip tests should still pass and should still produce operations of the same type with the same parameters.